The money-formatting helper's parameters are being reworked, and the reservation itinerary details screen calls it by parameter name, so it no longer fits. The per-adult price and the total price on that screen must still show the currency symbol and keep amount and symbol joined by a non-breaking space, so the label never wraps between them.

Today the per-adult price sets PriceValueText, and SetupTotalPriceLabels sets PriceTotalValueText. Both call ToMoneyString with the currency ISO code, a positional true for the currency symbol, and nonBreakingSpace: true by name. The helper's signature is changing, so the named argument is probably what stops these calls from fitting. I will pass the third argument by position as true. I could instead switch to whatever the new parameter name is, but that ties these calls to another name that may move again. The cost is two bare booleans in a row, which read poorly. Before I rely on them, I need to confirm in the helper that the second position still means "add currency symbol" and the third still means "non-breaking space". If either has shifted, this would compile and silently format the price wrong.

Other call sites need the same treatment. The search filter view model, for example, drops its named addCurrencySymbol: true and relies on the default, so that default probably adds the symbol now. That also needs checking. A test should pin down that both price strings contain the currency symbol, separated from the amount by a non-breaking space rather than a normal one. It should also check that the total is only set up when TotalPassengersCount is above 1.